In the loading screen's countdown coroutine, the time argument is copied into a local `_time` that adds nothing, since an int argument is already a private copy. The copy clutters a short routine. Make the countdown work directly on the argument, with its visible behaviour unchanged.

Right now `countdown(int time)` copies `time` into `_time` and then works only on the copy. Each loop iteration waits one second, decrements `_time`, and writes "Game Starting in " plus the value into `timeText`. Once the value drops below zero it logs "Stop: ", calls `GameManager.Instance.OnEnterStateGame()`, hides `LoadingScreen` and breaks out. The argument is never read after the copy. Because `int` is a value type, decrementing the argument inside the iterator cannot affect the caller, so the second variable only adds a name to track.

I'll drop `_time` and use `time` in the loop condition, the decrement, the text, the comparison and the log. I'll also update the comment that mentions `_time`. The tick count, the off-by-one where the final update shows -1 just before the screen hides, and the exit path all stay the same. A check should confirm the same sequence of text updates and that the state change happens on the same tick.